The calibration-output test in the monitor form tests expects register 5675 to read 1 after Start is pressed with the output option selected. That value is probably not what the form writes there, which is the low counts it displays (1090). The test should check for that value so it catches wrong writes.

Today the test picks the second entry (output) in cbxCalOptions and clicks Start. It then waits, pumping Application.DoEvents, until HoldingRegisters[5602] equals 1 and HoldingRegisters[5675] equals 1. As I read the output calibration path, 5675 probably receives the low counts value shown on the form, and that value is 1090, not 1. Waiting for 1 therefore either never succeeds or pins down the wrong behaviour. I still need to confirm this against the form's write code.

I keep the WaitFor structure, and the check on 5602 stays as it is. For 5675 I want the exact value 1090, with a short comment saying it is the low counts displayed. A weaker check, such as "non-zero", would let a wrong value through. The rest of the test, the earlier wait on 5102 and the cleanup with monitor.Close and main.Dispose, stays the same.